The shared core does not agree on what the language and distance-unit choices are called. The preference loader knows a "no choice" value, German and English for language, and KM, Mile and None for units. Other screens and services compare against FR, fr_CA, Metric, imperial or KiloMeter. The app is French and English, yet a stored French preference is never recognised here. Every place should use one agreed set of names: an automatic (follow the device) option, French and English, and kilometres or miles. A user's saved French choice and unit choice should then take effect everywhere.

Right now LoadPref reads the stored language id and only accepts LanguageEnum.Deutsch or English. Anything else leaves language at LanguageEnum.None. The metric setting is matched against MetricUnitEnum.KM and Mile and falls back to None. The MetricUnit and PreferedLanguage getters treat None as "unset" and defer to Services.Device.UseMiles and Services.Device.CurrentLanguage. Elsewhere the app compares PreferedLanguage with LanguageEnum.FR or fr_CA and MetricUnit with Metric, imperial or KiloMeter. Those members do not match this file, so the checks cannot line up. Probably some of them do not even build against the current enums. German is not a language this app offers. French is, and a user who picked French never gets it back from LoadPref.

I want one vocabulary: Automatic for "follow the device", French and English, and Km and Miles. In this file that means checking for French instead of Deutsch, and using Automatic for the field defaults and for the "unset" test in both getters. The unit branches become Km and Miles, with Automatic as the fallback. I could map the old names onto each other at each call site, but that keeps the inconsistency alive, so renaming to one set is cleaner. Every consumer has to move with it: the comment sender, the About screen logo switches, the review options builder and the list cells that call StandardFormat.ConvertDistance. One list cell currently passes MetricUnit == imperial as the useKilometers flag, which is backwards. Comparing with Km fixes that.

Stored settings are plain ints. I still need to check that the numeric values of French, Km and Miles match what older installs saved. Otherwise a saved preference would silently become Automatic. Tests should check the following. A stored French id yields French. A stored English id yields English. An unknown id yields the device language. The stored Km and Miles ids round-trip. An unknown unit with UseMiles true gives Miles, and false gives Km.